This approval form hardcodes a height of 45 on its cancel and reject buttons. The rest of the app is moving to one shared button height, so these buttons could end up out of step with other screens. The form should use the shared height. The redundant delegate wrapping around main-thread callbacks should also be tidied, with no change in behaviour.

The cancel and reject buttons here are MBButton instances with HeightRequest set to the literal 45. I want them to take their height from UIConstants, which already holds shared layout values such as DefaultRightPadding. That way all the forms being cleaned up in this pass stay in step, and a later change to the height only has to happen in one place. I need to check that the ButtonHeight constant exists in UIConstants, or add it there with the value 45, so the rendered height stays exactly as it is now. Other forms probably still carry their own 45s and will need the same treatment.

Connection_Failed and Connection_Success both wrap their lambdas in new Action(...) before passing them to Device.BeginInvokeOnMainThread. That method already takes an Action, so the lambda converts to it implicitly and the wrapper adds nothing. Passing the lambda directly compiles to the same delegate and keeps the same dispatch to the main thread. Nothing in this form's behaviour should change, so there is nothing new to test. A quick check that the buttons still lay out at the same height and that the failure and success paths still run on the main thread is enough.